The spawner config parsing in SkeletonSpawner uses the opaque names token0 and token1 for the two fields of the spawner info, which makes the code and its error messages hard to follow. It should be clear which field is the creature name and which is the spawn delay, so the parsing is easier to maintain.

The spawner info is split and its length checked. The first element goes through CreatureTemplate.ParseUnit into creature. The second goes through float.TryParse with the invariant culture into delayBetweenSpawn. Each failure throws an InvalidOperationException with a formatted message. The locals are called token0 and token1, so a reader has to work out from the parse calls what each one holds. That is a naming problem, not a behaviour problem. I rename them creatureName and delayText, which describe their role in the config format. I use delayText rather than something like delay so it is not confused with the parsed float, delayBetweenSpawn.

The message strings, the invariant-culture parsing and the exception types stay exactly as they are. Only the variable names passed into them change. A test should pin down that a valid entry still parses correctly. It should also check that a bad creature name, or a comma-decimal delay, still throws with the same message text. No other code should depend on these locals.